The write command handler is built on an older command-handler base and data API whose members have short, unclear names such as s(), v(), t(), u(), d9(), base.c, a[...] and f()/g(). That API is being retired in favour of the HART protocol configuration types, so the handler has to move onto them. Callers of TryProcessCommandResponse will get its results as a List<ParsedResponseEntry>. Everything else must behave exactly as it does now: the request bytes it builds, the variable actions it runs, its abort and error statuses, and the results it decodes.

The handler has two jobs. BuildCommand runs the pre-read actions for each reply item and throws on an abort. It then walks the request items: for each reference item it looks up the parameter type and size, picks a codec from a table indexed by type, resolves the value, runs the pre-write actions and encodes the value. The width is the item's own Width if flag bit 0x8000 is set, otherwise the parameter size times 8. Constant integers are encoded directly. Only the filled part of the buffer is copied out. TryProcessCommandResponse decodes the reply items. If a write gets no response bytes and has no reply items, it decodes the request bytes and request items instead. It also handles non-zero response codes, runs the post-read and post-write actions, and turns non-reference items into status entries. All of this is reached through the old base and accessors: s() for the transaction, v() for the operation, t() and u() for the request id and name, d9() for the output identifiers, base.c for configuration lookups, a[...] for codecs, f()/g() on codecs and on ByteBuffer, and the static VariableActionExecutor and ValueEncoder.

The base class and its supporting types are moving to the HART protocol namespace. The handler therefore has to derive from HartCommandProcessor and call its members under their new names. The equivalents are GetTransaction, GetOperation, GetRequestId, GetName, GetOutputIdentifiers on IdentifiedValueProvider, ConfigurationProvider, assemblers, SetIndexedValue and GetIndexedValue on IIndexedValueAccessor, Offset and Buffer on ByteBuffer, and GetLogger. The action executor and the constant codec become members reached through the base, actionExecutor and constantCodec, instead of static helpers. I keep the handler's logic as it is and only retarget each call, so the behaviour cannot drift.

The risky part is the constructor. The codec table is indexed by parameter type, so the position of each codec in the argument list decides which type it serves. The new list repeats BitFieldCodec and DateTimeCodec variants in several slots. I need to check every slot against the current order by position, not by a name that merely looks right. A wrong slot would still compile and would quietly encode some type with the wrong codec. The null-terminated variant keeps its arguments, '\0' and true.

Smaller points need the same care. Offset replaces f() as the count of bytes written, so the output array is still exactly the filled length. The empty-response check on buffer.Buffer.Length reads the length of the underlying array, as before. The pre-read and post-read actions still receive the output identifiers, while the write actions still pass null for them. The log messages keep their text but now format GetOperation(). The results type changes from IResponseItem to ParsedResponseEntry. Reference results become DdValueItem and status results become ErrorResponseItem.

Other code moves at the same time. The GPE request handler takes this class as its ICommandHandler, so the interface and any other implementers probably have to agree on the new out type. Anyone reading the results who casts to ResponseItem or ResponseStatusItem needs a look. The operation service is being moved onto the same codec family in parallel, which is a reason to compare constructor orders between the two.

Tests should fix the encoded request bytes for each parameter type, including the 0x8000 width override and constant integers, so any misplaced codec shows up. They should also check that a pre-read or pre-write abort throws before any bytes are produced, and that a write with no response and no reply items reports its written values. A failing error response with an empty buffer and more than two items should mark every item with communication-failure quality. A post-action abort should give bad-status quality and a null value. Non-reference reply items should come back as status entries in their original positions.